The N computation in the PLL divider calculation multiplies by 2 and then divides by 2 again, and its comment has to explain that the factor is applied and divided out. This is confusing to read and maintain. It should express N = ODIV × Fout / Fref directly, with the same results.

Right now _N is computed as 2 * _ODIV * _OutputFrequency / _ReferenceFrequency / 2. Mathematically that equals _ODIV * _OutputFrequency / _ReferenceFrequency. The comment admits the factor of 2 is put in and taken back out. Since these are probably floating-point values (Math.Floor is applied to _N afterward), scaling by 2 and back is exact in binary. So dropping the factor changes nothing in the result. It only removes noise that makes a reader hunt for a hidden doubling that is not there.

I'll keep the 125 MHz / 25 MHz example in the comment, because it still holds: ODIV 8 gives N = 40, NINT 40, NFRAC 0 (then forced to 1). The existing note about ReferenceFrequency needing to be set first is still relevant and unchanged. At zero, the division still gives infinity or NaN.

A test should pin that example case and a fractional case. That way the NINT and NFRAC values are known to be identical before and after the simplification.